When the shell's section panel is brought in by a partial (async) postback, the grid's callback flag variable never reaches the browser. The grid's client code then fails on the undefined variable. Grids should work the same whether they arrive on a full page load or in a partial update.

In OnPreRender the grid builds its client script. It registers the line that declares ClientID + "HGIsCallback" as false through Page.ClientScript.RegisterClientScriptBlock. A startup script registered later sets the flag to true. Page.ClientScript output only reaches the browser on a full page render. When an UpdatePanel partial update brings the grid in, that declaration is dropped. The later code then refers to a variable that was never declared. The fix is to register through ScriptManager.RegisterClientScriptBlock, passing the control itself. ScriptManager includes the block in async responses when the control is inside the updating panel. I keep it as a script block rather than a startup script, because the flag must begin as false in both cases. The comment should say that.

Other pieces have to work too. The panels' grid scripts (HyperGrid.js, SuperHyperGrid.js, HyperTreeView.js) need to be loaded by the master shell, so that a panel arriving by partial update finds them in place. The startup script and the row scripts probably need the same ScriptManager treatment, which I still need to check. A test should load the shell and trigger a section postback. It should then check that the panel content, such as the UpdateFrame call, comes back. It should also check that every function the page's HTML calls is defined in the page or in a script it includes.